The bet scene that the example start builds is almost empty. It carries only the bookmaker scene component, with no bet dialog, no list of placed bets and no per-currency rate displays. So a headless run cannot drive the bookmaker's jobs: placing a bet through the count keyboards, listing bets with their time left, and showing each cryptocurrency's current rate and its updates. The scene should be built with enough real structure that tests can open the bet dialogs, enter digits, and read rates served from a local rates service, or see how the scene behaves with no service.

Today BetScene only adds BookmakerScene to the scene object. Everything the bookmaker code expects to find is missing. That includes BitcoinDialogContainer's _betDialog and _betListDialog, the count views with their keyboards, and the rate views and update lists for each currency. Any test that clicks "keyboardButton" or looks for "BetDialog(Clone)" has nothing to find. The new BookmakerTests aim at exactly those paths, so the scene has to supply them.

I plan to follow the prefab pattern. I'll add a "Prefabs" child, deactivate it, and build the dialogs and list row templates under it, so instantiating them yields clones like "BetDialog(Clone)". Two local helpers keep this short. One makes a "list" ListView whose _itemPrefab is a template named after the row type. The other makes a KeyboardChooseCountView whose Keyboard has ten buttons "key0" to "key9" wired into _numberButtons. The test's Enter helper clicks "keyboard/key" plus a digit, so the names must match. The bet dialog gets betValueView and forecastView, and the list dialog gets a list of BetListView rows. Both dialogs are assigned into the container fetched with GetComponent<BitcoinDialogContainer>(). That assumes the container is already on the scene object, which I still need to check. Then for each entry in CurrencyItem.Cryptocurrencies I create a child named after the currency. It holds a Text, a BookmakerCurrentRateView with _currency set, and an "updates" child with BookmakerRateUpdatesList and its own list of BookmakerRateUpdateView.

The wiring relies on reflection through Set. A misspelt field name would probably only fail at runtime, so the field names need checking against the components. Tests should pin down two things. First, that placing a bet takes the stake only when there is one and the cash covers it. Second, that a placed bet is listed with its time left. They should also check that rates from the loopback service reach each currency's view, and that with no service, requests fail quickly without breaking the scene.